On the consumer info screen, choosing a value in one of the pickers (such as the vehicle make) does not reach the view model, so it is never saved. A picker also fails to show an existing value it should display, such as the server's contact preference. Picker choices should save and reload like typed fields.

BottomBorderPickerWithLabel declares SelectedItemProperty and SelectedIndexProperty with no binding mode, so they default to one-way. Their propertyChanged handlers copy the new value down into the inner PickerField. That lets a value flow from the view model into the control. But when the user picks in the inner picker, the chosen value probably never comes back up through a binding to properties such as VoIMake. So an edit to the make is lost when the page saves on Back. The missing contact preference is a further symptom I still need to trace. I could handle this in each page's code-behind, but making both properties default to BindingMode.TwoWay fixes it once for every use of the component. Existing XAML bindings then need no explicit Mode.

The existing test already opens consumer info, edits Email, goes back and reopens. I'll extend it to drive the picker as a user would. It will find the inner Picker whose Items contain "FORD" and set SelectedItem there rather than on the view model. After Back and the success banner, the reopened view model should report VoIMake "FORD". The first picker on the page should show "Phone", the contact preference the server keeps, which checks the display direction too. I should still check that the inner picker's change actually flows back into the control's bindable property. Two-way alone won't help if nothing copies it upward.